Every error handler in this data module, and in many other classes across the solution, uses an exception filter that asks the runtime for native exception pointers and passes them to FilterNativeException. That call is probably not usable or supported on the runtime we are moving to. We want these handlers to stop depending on it. Exceptions that the filter accepts should still be caught and logged with the same message layout, including the "NATIVE EXCEPTION INFO/STACK:" section. Exceptions it rejects should still propagate to the caller. Error logging must keep working.

Each routine in modDataGlobal wraps its body in a Try with the same handler: Catch ex As Exception When FilterNativeException(Marshal.GetExceptionPointers(), sError). The filter runs before the stack unwinds. The handler reads the native exception pointers at that moment and hands them to FilterNativeException, which fills sError and returns whether to catch. When it returns True, LogError gets the exception, Err.Number, Err.Description, and ex.StackTrace followed by the native block, with the final argument False. When it returns False, the exception goes on to the caller. The comment in the initialisation routine describes exactly that contract.

The trouble is the first argument. Marshal.GetExceptionPointers ties every handler to the Windows structured-exception machinery of the classic runtime. On the platform we are targeting, it is probably obsolete or not supported, so it yields either a warning at every call site or nothing useful. Every call site depends on it, so this has to be fixed in one consistent pass, not handled case by case.

I'll pass IntPtr.Zero as the pointer argument and change nothing else. The other option the code suggests is dropping FilterNativeException altogether and catching plain Exception. That would change behaviour: exceptions the filter currently declines would start being swallowed here instead of reaching the caller, and routines that return a value, like the ones ending in Return nNumBars > 0 or Return bIsModified, would silently return defaults more often. Keeping the filter call with the same sError ByRef slot keeps the catch-or-propagate decision and the log format exactly as they are. It also means the signature of FilterNativeException does not need to change at any call site.

The edge case that worries me is inside FilterNativeException itself. I still need to look at how it treats a zero pointer. If it dereferences the pointer, the filter will throw. An exception raised inside a When clause is treated as False, so every error would quietly propagate instead of being logged, which is the opposite of what we want. It has to treat zero as "no native details" and still decide from the managed exception. sError will probably carry less native detail than before, so the "NATIVE EXCEPTION INFO/STACK:" section may come out short or empty. That is acceptable as long as it does not break LogError.

Besides this module, the same pattern lives in other classes, written in several forms: with and without parentheses, with full Runtime.InteropServices or System.Runtime.InteropServices qualification, with an explicit = True, and through AlbeTix.modOTError. All of them need the same replacement. Any comment that explains the handler in terms of Marshal.GetExceptionPointers also needs a look so it does not describe a call that is no longer made. Once nothing calls Marshal, the Imports for System.Runtime.InteropServices may become unused in some files. I'll check before removing any, since other interop code may still need it.

A test should pin down three things. First, a managed exception thrown inside one of these routines, for example a value-returning one, is caught, logged once with the native-info header, and the routine returns its default. Second, an exception that FilterNativeException rejects still reaches the caller. Third, calling FilterNativeException directly with IntPtr.Zero does not throw and leaves sError as a valid string. A search across the solution for GetExceptionPointers should come back empty afterwards.